Three gameplay bugs need fixing. A single giga bomb damages the boss more than once when it overlaps several weak-point meshes, instead of landing one hit. The planetoid target lookup returns the first active mesh it finds that qualifies, not the one with the lowest index. And the three wormhole-unlock random values come out correlated, so unlock rolls are not independent.

In the bomb-versus-boss collision code, once a hit is registered (damage applied and a message built from the boss part's RotationMatrix and the position), the loop keeps going. Every other overlapping mesh takes another hit, so a bomb over a cluster of weak points multiplies its damage. Breaking out of the enclosing loop right after the hit is recorded makes it one hit per bomb. A test should place the bomb over a boss weak-point part with a large radius, run the bomb collision routine, and check that the total energy across all meshes drops by exactly FireHitPower * 50.

The planetoid search has a tracked minimum, but it returns i the first time index < min is true. Since min starts at Meshes.Count + 1, the first qualifying mesh always wins and the minimum is never really compared. I'll store the best mesh in a local that starts at -1 and return it after the loop, so "nothing found" still means -1. For the wormhole rolls, three System.Random objects built back to back probably get the same time-based seed. Sharing one instance gives three different draws, and each roll keeps its own upper bound.